The zoom-to-area mode in the graph panel only works when the user drags from top-left to bottom-right. If the user drags up and to the left, the zoom comes out wrong. A plain click with no drag makes a degenerate area. Zooming should work in either drag direction, and a click without movement should leave the zoom and position as they are.

Today ChangeZoom takes the drawn rectangle as given. It uses rectangle.X and rectangle.Y to place the visible area and divides the panel size by rect.Width and rect.Height. A drag toward the upper left probably produces a rectangle with negative width and height, so the zoom factors come out negative and the origin sits at the wrong corner. A click with no movement gives zero width and height, and the division then yields infinity. My fix is to normalise the rectangle with Rectangle.FromLTRB, taking the min and max of each pair of edges. If the result has zero width or zero height, I return early and change nothing. Positioning must then use the normalised rect and no longer the raw rectangle. I am doing this inside ChangeZoom rather than in the mouse handlers so every caller gets the same guarantee.

The existing test already checks a 40-pixel drag down and to the right. I am adding a reset through the graph's first button, then two passes in zone mode. The first is a click in place, with fin at 0. The second is a drag from (+40, +40) back to the centre. After both, the test should show the same zoom, min(width, height)/40, and the centre back at Point.Empty. That shows the reversed drag matches the forward one and the click is ignored.